This combo box control's code is hard to read in a few places. A local variable has the one-letter name `r`. Several event-handler lambdas take their arguments as `param0` and `param1` instead of the usual `sender` and `args`. The filter predicate wraps a boolean expression in a redundant `? true : false`. I want these tidied into conventional, readable form so the control is easier to maintain. Search, filtering, popup and text-change behaviour must stay exactly as it is today.

The constructor creates a `PropertyChangeNotifier` on "IsTextSearchEnabled" and stores it in a local called `r`. That name says nothing about what it holds. The handlers on `textBox.TextChanged`, `delaySearchWorker.DoWork` and `delaySearchWorker.RunWorkerCompleted` name their parameters `param0` and `param1`. The notifier's handler right beside them already uses `(sender, args)`. It's unclear why the naming differs. The fix is to call the local `notifier` and give every lambda the same `(sender, args)` pair, so all the handlers in the file read alike.

In `Filter`, the predicate is `a.ToString().ToUpper().Contains(filterText.ToUpper()) ? true : false`. `Contains` already returns a bool, so the ternary adds nothing. I'll drop it and return the `Contains` result directly. The comparison logic, the upper-casing and the `+=` onto `Items.Filter` all stay as they are. I'm only removing the redundant ternary, not changing how filters combine.

Renaming the lambda parameters needs care about shadowing. None of the renamed lambdas is nested inside the notifier's `(sender, args)` lambda, and `sender`/`args` don't appear to clash with other locals in those methods. I'll confirm the compiler accepts this. The bodies never read the parameters, so the rename can't change behaviour. Nothing outside this file refers to a lambda parameter or a local. A test only needs to confirm that filtering still does a case-insensitive substring match, and that typing still drives the delayed search and popup as before.